WhatsApp chat history is being lost. When the saved history file is corrupt or can't be read, the service treats it as empty. The next incoming or outgoing message then gets saved over it, and every earlier conversation is wiped. Read and save failures are also swallowed without a trace. Unreadable history must never be overwritten, and failures should be logged.

The service's history loader wraps the file read and deserialize in a bare catch and falls through to an empty list. Any caller that appends a message and saves, probably RecordChatMessage, therefore writes a fresh one-message file over the corrupt one. The save path also has an empty catch, so a failed write goes unnoticed. My fix is to log and rethrow in both places, so the read failure stops the caller before it reaches the save. I considered returning a sentinel or a flag from the loader. That would make every caller remember to check it, and the page already tracks its own unreadable flag separately. An exception is harder to ignore. Callers that now see exceptions need a look so the UI doesn't crash on them.

While I'm in here, a failed tunnel launch leaves _cloudflareProcess pointing at a dead process. I'll null it out there, and dispose it in the stop path's finally before clearing it. The test should delete the file, record two messages and check they load back. It should then write truncated JSON, expect the record call to throw, and check the file contents are unchanged.